The command-line tool cannot check for a newer release of itself. Running it with `-check` should read the updater settings, compare the installed version with the one the update site publishes, and report through the exit code that an update is available. Scripts can then act on that result. `-checkfp` should exit with its own code when no family database is available.

The tool already maps outcomes to exit codes. The existing tests assert values such as 0xC8, 0xC9 and 255 for the `-PI` paths. I want `-check` to fit that pattern. The updater settings live in a `wyupdate.json` next to the executable and hold the installed version and the location of a version file. When the published version is newer, the tool returns 0xFA1. The process exit status probably keeps only the low byte, so the test compares against 0xFA1 & 0xFF. I will parse both values as versions rather than comparing strings, because text ordering breaks on cases like 2.9 against 2.10. I still need to decide what a missing settings file, an unreadable site or equal versions should return.

For `-checkfp`, the evvito path hands out no family database, so that run should return 0xFA2. That assertion fits in the existing exit-code test. The new test writes a site file saying 2.1.0 and settings saying 2.0.3, and checks for the update-available code. It deletes the settings file in a finally block, because the file sits in the shared base directory and would otherwise leak into other tests.